Buying a locked level on the level-choice screen, with coins or by watching an ad, does not make it playable. The lock icon goes away, but the level keeps its number hidden and ignores taps, because the level screen still treats it as locked. The cheat that unlocks every item also leaves those levels closed.

An opened level should show its number at once and start when tapped. There is a second bug: after a level is won and the next one starts, Escape opens the pause menu under the wrong title instead of "PAUSE".

When the level screen is drawn, each button is checked against `Setting.Inst.ds.levelDataList[i].isLock`. If that flag is set, the number text is hidden and `raycastTarget` is turned off. Buying a level only goes through its "choose" item lock, whose state `GetSaveLockValue("choose" + i)` reports. So a paid-for level is open as an item but still locked as a level, and nothing the player does on that screen can clear `isLock`. The old J18 test got around this by writing `isLock = false` into `levelDataList` by hand. That is why the bug went unnoticed.

I want a level to count as locked only while both are true: its progression flag is set and its "choose" item is still locked. I could instead clear `isLock` at purchase time. That would tie the purchase path to level-progress data and would need the same handling in the cheat path. The combined check keeps the two kinds of state apart and covers the cheat for free, since the cheat already clears every entry in `itemLockList`. The index has to match the button: level button `i` pairs with item "choose" + i. That means level 0 needs its own "choose0" item, which the test host now creates with a cost of 0. I should check that real data has a matching entry too.

Redrawing is the other half. `ShowLevels` runs only when the screen is entered, so a level bought while the screen is open would stay dark until the player leaves and comes back. In `Game`, I'll subscribe to each level's `VButtonLock.numLock` and call `ShowLevels` when it reaches 0. That is probably the point at which the button counts as opened. Most likely the subscription fires once at startup for levels that are already open, which only triggers an extra harmless redraw.

The pause title is a separate bug. When `GameMode` resets for a new level, it hides `pause` but leaves `pause.typePause` at whatever the last win set. Escape then reuses that state. Setting `typePause.Value` back to 0 in the reset fixes it. I'll test it by winning level 0, tapping next, pressing Escape and checking the title.

For the tests, J18 will follow a real player's path. Tap choose2's coin button with no coins: the message is "0 / 100\n+50" and the player gets 50 coins. Watch an ad from an ads button on the level screen, which the host now builds, then buy the level for 100. After that, coins are 0, the coin button is gone and the number reads "3". Then open choose1 through its ad prompt, check that its number "2" shows, tap it, and assert that `Level1(Clone)` loads with no exceptions. The cheat test will go on to play level 3. Now that the host sets a privacy URL, the policy test can expect that URL logged twice instead of "url: none".